When a particle system simulates in Local or Custom space, the seek pull goes in the wrong direction and has the wrong strength whenever the transform is rotated or scaled. Particles should head toward the target correctly whatever the simulation space.

Right now ParticleSeek builds seekVelocity as dir * force * Time.deltaTime and adds it straight to p.velocity. The dir is computed in world space, probably from the target position against the particle's world position. Particle velocity, though, lives in the system's simulation space. Under World that is fine. Under Local the velocity is read relative to the particle system's transform, and under Custom it is read relative to main.customSimulationSpace. Any rotation or non-uniform scale on those transforms then bends or scales the pull.

My fix is to convert the world-space vector into the simulation space right before it is added. For Local I use _transform.InverseTransformVector, and for Custom I use customSimulationSpace.InverseTransformVector. I use InverseTransformVector rather than InverseTransformDirection because scale has to be undone as well, so force keeps meaning world units per second per second. World needs no conversion. One thing I still need to check is that dir and the particle position are really computed in world space elsewhere in the loop. Another is what happens when customSimulationSpace is null.

A test should place the system under a rotated and scaled parent in Local and Custom modes. It should check that particles accelerate toward the target at the same world-space rate as in World mode.